Two tests, the unknown-user test in Testy.Program and the marketplace sync test in Testy.Web, each repeat the same reflection to reach a live appSettings entry under Mono and change it. The duplication should go, leaving one shared place tests use for this, so the trick is kept and fixed once.

Right now each test reaches into ConfigurationManager through reflection on its own. It reads the private static field configSystem, takes that object's non-public Configuration property, and indexes AppSettings.Settings by key ("Uzytkownik" in one test, "AllegroApiUrl" in the other). This works because Mono rebuilds ConfigurationManager.AppSettings from the loaded configuration on every read, so changing the element's Value changes what the program reads next. I want that knowledge in a single place, with its explanation. I'll put it in the shared Okna helper class in Testy.Synchronizacja as a static method taking the key and returning the KeyValueConfigurationElement. Returning the element rather than only a string lets the callers keep the old value and restore it later, as they do now.

Both tests then need a using for Testy.Synchronizacja. The Web test no longer uses System.Reflection, so its using can go. The helper's file must import System.Configuration and System.Reflection, which probably still needs a check. For an unknown key the helper returns null, the same as the inline code did. The existing tests already cover the behaviour.